Every line written to the debugger Output panel is shown as an error, whatever its content. Ordinary script output then looks like a failure, and real errors are hard to pick out. Normal output lines should appear as plain, general messages.

Inside the BaseObject.Invoke callback, which marshals to the UI thread, the output handler calls debuggerPanels?.Output?.WriteLineAndWait(s, OutputMessageKind.Error) for every string. Its own comment admits the kind is Error whatever the content. So the panel styles all script output as errors. The fix is to pass OutputMessageKind.General and reword the comment to match. I could classify lines to pick a kind, but this path gets no information about what a line means. Genuine errors probably come through other handlers such as OnScriptRunScriptError, so a fixed General kind fits here. I also need the Veldevik.Scripter.Debugger.UI namespace imported. The enum appears to resolve from there now, and sibling files are getting the same using. Whether focusPanel still runs after the write is untouched by this.

A test should write a line through this handler and check that the Output panel receives it with the General kind, not Error. Null debuggerPanels or Output must still be a quiet no-op.